The client application source files carry long lists of using directives that have piled up over time. Many point at namespaces the file no longer uses, and some sit inside conditional-compilation blocks. This noise makes it hard to see what each file really depends on. It also pulls unrelated namespaces into scope, where they can clash with names the code means to use. I want this file's imports cut down to what it actually needs. It must still build under every supported combination of compilation symbols, and its behaviour must not change.

Right now this file imports a large set of namespaces: Contacts, QuoteManagement, data access, the resource schedulers, search, loader, dealer/vendor and DMS, line-item validation and more. Inside the Version11 block it also has a `using static` on AppConfigurationInformation, a DataQueueAppendage alias and CommonLibrary.Utility.Extensions. The LargeTextControl else branch imports text and mail-merge namespaces, and the TextBoxEx2 and !NoCallEx blocks pull in their own controls. As far as I can tell, most of these are leftovers the file no longer references. I'll keep the #if/#else/#endif skeleton and the #define lines as they are, even where a block ends up empty. That keeps the conditional structure recognisable and avoids touching symbol logic as part of a cleanup.

One import is a top-level `CommonLibrary.Utility.Extensions`. That suggests a root namespace called CommonLibrary exists alongside ZALDETIA.CommonLibrary. The file probably has qualified references written as `CommonLibrary.Something` that are meant to reach ZALDETIA.CommonLibrary, and those references are sensitive to what else is in scope. My fix is a file-level alias, `CommonLibrary = ZALDETIA.CommonLibrary`. It pins the meaning of that prefix no matter which other namespaces are imported. I prefer it to rewriting every qualified reference with the full ZALDETIA prefix because it is a single line and leaves the body untouched. Other files in the same sweep use the same alias approach, so this stays consistent with them.

The risky part is conditional compilation. A directive that looks unused under the symbols defined here may be needed under others, such as the LargeTextControl else branch when none of AUTO/ORDER/PKL/CT2024 is set, or TextBoxEx2, or NoCallEx being undefined. Each removal inside those blocks has to be checked against every configuration that is actually built. I also have to watch for things a plain name search won't catch. Dropping CommonLibrary.Utility.Extensions or the `using static` could silently remove extension methods or unqualified static members. Removing the DataQueueAppendage alias could either break the build or make that name resolve to a different type. Each of these needs a look rather than an assumption.

Nothing else in this file should change. The unchanged imports must stay: LocalDataAccess, RemoteDataAccess, CommonLibrary.Quotation, ApplicationObject, ApplicationConfiguration, User, QuoteManagement, HelperClasses, ProgrammingPoints and CenterpointUI. The same trimming is happening across the other ClientApplication files. Where trimming exposes an ambiguity there, it gets resolved with an alias or a fully qualified type name rather than by re-adding the broad import. Any non-import edits in those files need their own check.

There's no runtime behaviour to test. The check is that the solution compiles cleanly under each supported set of compilation symbols, including Version11, LargeTextControl with and without the AUTO family, TextBoxEx2, and NoCallEx. A quick smoke run of the screens this file drives would confirm that no extension-method or overload resolution has quietly shifted.